In the homing-switch handling of the TMC5031 driver, the local variable names are swapped relative to what they hold. The value read from the ramp-position register is called the reference-switch position, and the latched switch value is called "position". Readers can easily misread the overshoot calculation and its log message. The names should match their contents, with no change in behaviour.

The code reads two registers. The ramp-position register is 0x21 for motor 0 and 0x41 otherwise. The latched ref-switch register is 0x36 or 0x56. The first value goes into refSwitchPosition and the second into position, which is backwards: the first is where the motor stopped and the second is where the switch latched. The comment says overshoot is the latched switch position minus where the motor stopped. The arithmetic does compute exactly that, but only because the wrong names are used consistently. Anyone who "fixes" the expression to match the names would flip the sign of overshoot.

I'll rename the two locals to currentPosition and switchPosition and update the overshoot expression and the Console.WriteLine to use them. The computed value, the log text and the Math.Abs(overshoot) < 1000 check stay exactly as they are. Renaming is better than reordering the reads or changing the arithmetic, because nothing is actually wrong with the values. A test could check that the logged "current pos" comes from the ramp-position register and "switch pos" from the latched register, and that overshoot keeps its sign.